Winning the Gold Hunt dark hunt (EctypeCfg 531) pays out its gold and marks the day's hunt done, but the relic shard its config lists (m_ItemAward 8001;1) should also land in the player's bag and show among the battle's rewards. The treasures' opening (OpenRoleFrame.Tresure) is also meant to come once the first map's last stage is won, putting the player on the second map, not at the first map's stage 15. Both matter because players should get what the configuration promises and reach treasures at the intended point.

The modes fixture fakes late-game progress so every mode can be tested: level 40, 500 diamonds, two 8001 shards, and CurrentStage = 15 on the first map, which the comment says is what opens the treasures. If treasures are meant to open only once the first map's last stage is won, that setup no longer reflects real progress. The honest way to express it is the state a player actually holds after that win: CurrentMap = 2 and CurrentStage = 0. I keep the rest of the setup and rewrite the comment so it names the second map as the opening point. The server-side treasure check probably needs to compare against the map rather than a stage number; I still need to look at it and confirm it agrees with this state.

The Gold Hunt test today checks only the battle intro text, the "dark hunt 531 won" log line, DarkHunts[531] becoming 1, and the 100 gold in the win screen. The config also carries an item award, so the dark hunt reward path probably needs to read m_ItemAward alongside the money and grant it. Whatever grants it has to both add the item to the record and report it in the win summary, or the client and server disagree.

For the test, I read the 8001 count before the fight instead of assuming the fixture's two, since other tests in the shared fixture may have spent or gained shards. Then I assert the count rises by exactly one and that the win output contains Won(8001, 1), next to the existing gold assertion.